In the test scene, the magic book's arc attack plays its particles, but whatever they touch takes no damage. Firing the arc at an enemy does nothing. The arc should hurt what its particles hit, so the book's attack can be tested like the game's.

The test scene builds the book: it adds an Animator, sets the charged audio clip and glow renderers, and creates the charge balls and special charge balls from particle systems. The magicArcAttack object exists on the book, but nothing on it turns particle collisions into damage, so the arc is only visual. The game has MagicBookBase_ParticleDamage for this job. The smallest fix is to attach that component to the arc's GameObject where the book is assembled. I don't want to write new hit detection in the scene.

Some things still need a check. The particle system on magicArcAttack probably needs collision with send-collision-messages turned on, or OnParticleCollision never fires. The component may also expect fields to be set. Enemies now carry a hitCooldown of 0.25 and a head collider with a damage multiplier, so steady particle contact should count in hits rather than every frame. A test should fire the arc at an enemy and assert that its health drops.